A kiosk order line's view model goes stale in two ways. When an order line is first wrapped, later changes to that line's own properties do not reach the screen, because nothing listens to them until the line is replaced. When the underlying order line is swapped for another, the nested modifier rows and their summary keep showing the old line's children. The line's modifier rows and summary text should always reflect the order line currently assigned, whether it was set when the model was created or replaced later. Otherwise customers see outdated modifiers on the kiosk.

Today the constructor of KioskSalesOrderDetailModel stores the passed SalesOrderDetail but does not hook OnSalesOrderDetailPropertyChanged; only the SalesOrderDetail setter subscribes. So a model built through the constructor, which is probably the common path, misses the detail's own change notifications. The constructor also builds DetailModels from the detail's child SalesOrderDetails, wiring each child's AdjectiveComments, TranslatedName and ModifiersSummary changes to re-raise ModifiersSummary on the parent. The setter never repeats this. After a swap it raises HasModifiers, TranslatedName and the rest, yet DetailModels still holds children of the previous detail, and ModifiersSummary itself is not raised.

The cause is that the child-building logic lives only in the constructor. I want it in one private method that both paths call. Copying the loop into the setter would be the obvious alternative, but then the two copies would drift. In the method I clear DetailModels to a fresh collection, return early when the current detail or its SalesOrderDetails is null, and otherwise build one child per entry with the same child-to-parent forwarding as now. Because it runs from the setter, it cannot use the constructor's parameters. It has to read the PlusCommand, MinusCommand, DeleteCommand and EditCommand properties and the _KioskAppearanceConfig and _IncludedExtraProductIds fields. That means those must already be assigned in the constructor before the call, and I will check that ordering. As the existing comment says, children still get no product image.

Edge cases: the old guard also required .Any(). Iterating an empty list simply leaves an empty collection, so I can drop it. A null value passed to the setter must not throw, and the null-conditional check covers that. Replacing DetailModels with a new instance, rather than clearing it in place, only refreshes the UI if the DetailModels property raises its own change notification or the view rebinds. That still needs a look, and if it does not notify I should raise it from the setter. The discarded child models keep their own subscriptions to the old child details. Their forwarding lambdas would then notify ModifiersSummary on this parent if those old details change, so I want to check whether that matters here.

In the setter I also add a ModifiersSummary notification next to the existing ones, since the summary text depends on the children that were just rebuilt. The constructor gains the subscription to OnSalesOrderDetailPropertyChanged so both entry paths behave the same.

Tests should cover four things. A constructed model reacts to a property change on its detail. After assigning a new SalesOrderDetail, DetailModels mirrors the new detail's children, and ModifiersSummary, HasModifiers and TranslatedName are raised. A child change on the new detail bubbles up as ModifiersSummary. Assigning a detail with null or empty children, or null itself, leaves DetailModels empty without an exception.